The stats table in UnitsStatsTable is keyed by bare byte codes: 0 through 8 for the unit types, and 255 for an empty grid cell. A reader has to remember which number is which unit. If one table gets a code wrong, nothing catches it. The table should say which unit each row describes, and it should agree with the other unit tables and the army grid, which identify units the same way.

Right now the static constructor of UnitsStatsTable fills States with literal byte keys. 0 is {1, 1, 0}, 8 is {5, 5, 3}, and 255, the empty-cell code of the army grid, maps to all zeros. The same numbers are hard-coded in UnitParams, SpawnUnits and ArmyGrid. That is where the risk lies: a unit's identity is spread across several files as magic numbers, and they can drift apart. Since those places are moving to the Army constants (Knight, SpearMan, SwordsMan, Archer, Crossbow, THWarrior, Hammer, Cannon, Catapult, Empty), this table should key off the same names. An enum would be the other choice. But States is a Dictionary<byte, byte[]>, and the grid stores bytes, so byte constants keep the types unchanged with no casts.

I have to map each name to exactly the number it replaces. Otherwise the stats silently land on the wrong unit. The Empty entry must stay all zeros. I'll reword its comment so it no longer mentions 255. A test should look up every Army constant and check its triple against today's values, including the zero row for Empty.